When a device sends text lines over TCP and a multi-character line separator (for example a carriage return followed by a line feed) is split across two reads, the reader can mis-detect it. It may match a shorter separator early and then produce a spurious empty line, or it may miss the boundary. Lines should come out the same no matter how the stream is chunked. Text that is still buffered when the connection closes should also still be handled.

Right now each read adds `count` to `end`, then the loop walks `index` up to `end - minSepLength` and calls `ExtractAnySeparator` at each position. The loop only sees what has arrived so far. Suppose the last chars in the buffer are the start of a longer separator in `RequestParams.LineSeparators`. Then a shorter separator can match there, or the longer one gets split across the boundary, before the rest of its chars arrive. There is also an early `count == 0` check that breaks straight out before any scan.

I'll add a check at the top of the scan: if the chars from `index` to `end` are a strict prefix of any separator, meaning they are shorter than it and match its leading chars, stop scanning and wait for the next read. That is simpler than trying to look ahead or undo a match. On end of stream there is no more data to wait for, so the check applies only when `count > 0`. The `count == 0` break moves after the scan, so leftover chars still get matched on the last pass before exiting. The compaction that follows when `begin > 0` then keeps the held-back tail. Tests should feed a two-char separator split across two reads and expect exactly one line with no empty extra. They should also close the stream with a trailing partial separator and check that the tail is still matched on that final pass.